The power panel properties in the design view model are tagged with duplicate enum names. Examples are ModelType, Size, PowerFeed, CircuitSelectorCount and HasCircuitBreaker for PowerPanelProperty, and Volts120, Volts240 and Volts347 for VoltageTypes. These duplicates sit beside the names used everywhere else for the same concepts. Since they are separate members, a change sent under a duplicate name may not be recognised as the same property or voltage.

Please use one set of names throughout. Changing a panel's model number, size, feed, feed type, circuit-breaker flag or selector count should be matched reliably. The voltage checks should compare against the standard voltage values.

Each generic power panel setter in this view model builds a PowerPanelPropertyChangeArguments and passes it to DevicePropertiesChangeHandler.SetMatchingPowerPanelModel. The argument holds a PowerPanelProperty tag, the requested value and the current solution's value. The value is stored only when the matcher returns true. The tags in use are ModelType, Size, HasCircuitBreaker, PowerFeed, PowerFeedType and CircuitSelectorCount. In the PowerPanelProperty enum these sit in a block with explicit numbers (28, 37, 39, 40, 41, 43), separate from members such as ModelNumber, PanelSize, CircuitBreaker, PowerPanelFeed, PowerPanelFeedType and NumberOfCircuitSelectors that name the same things. Because the numbers differ, anything that switches on or compares the canonical members probably does not treat these duplicates as the same property. I still need to read how the handler and the enclosure dispatch on the tag to confirm what happens to an unrecognised one.

The voltage code has the same kind of split. The alternate wiring reset compares the pair voltage and the generic panel voltage against VoltageTypes.Volts120. SupportedVoltagesForELVModule lists Volts347 and Volts240. Elsewhere the project uses OneHundredTwentyVolts, ThreeHundredFortySevenVolts and TwoHundredFortyVolts. If those are distinct members, then IsElvDimmingModuleSupported and the 120 V check can miss values the rest of the system produces. I want to check the VoltageTypes definition to see whether the old names are separate values or aliases. Either way, using the canonical names is correct.

I could make the handler accept both spellings, or turn the duplicates into aliases with equal numbers. Both keep two names alive and invite the same drift again. I would rather remove the duplicate PowerPanelProperty members and point every caller at the canonical ones. Then any reference I miss fails to compile and cannot fail quietly at run time. The ModelViews side already moves the PanelSize and HasCircuitBreaker setters onto the canonical tags, and it does the same for the desktop/server and QS panel arguments. So this file is one of several callers to bring in line. Other files still need a look for remaining uses of Panel, ModelType, Size, PowerFeed, PowerFeedType and CircuitSelectorCount. I should also check whether any of those numeric values are persisted anywhere, because that would make removing them a compatibility issue.

The semantics of each setter stay as they are. The model number setter still raises SelectedModelNumber on success. The feed and feed type setters still raise SelectedFeed and SelectedFeedType. The circuit-breaker setter still raises nothing of its own. The selector count setter still compares against the enclosure's own NumberOfCircuitSelectors rather than the model solution's, and keeps its PreValidationException handling. In the alternate wiring condition only the enum names change. The voltage is reset to VoltsDefaultElectronicLowVoltage unless the pair voltage is 120 V, the generic voltage is 120 V and the feed type is Double. Volts265_277 and VoltageMulti stay in the ELV list unchanged.

Edge cases to watch are the ones where the comparison value comes from somewhere unusual. The selector count is one. The other is the voltage list, where a panel at 240 V or 347 V should report ELV dimming support only if the pair's voltage really uses the canonical member. If VoltageTypes still carries the old names as separate values after this, some other code may still produce them. That would need reconciling too.

Tests should pin down the full path for each setter. Each should pass the canonical tag with the right new and current values. The value should be stored only when the matcher returns true, and the expected property-changed names should be raised. For voltage, a 120 V pair with 120 V generic voltage and a Double feed should keep the alternate wiring voltage. A 277 V pair or a single feed should reset it. IsElvDimmingModuleSupported should be true for a pair at TwoHundredFortyVolts or ThreeHundredFortySevenVolts.